After connecting an instrument on the Devices page, the Calibration page should list it on the first visit, and tapping its row should make the instrument identify itself. Right now that path has no end-to-end coverage, and the Calibration list probably stays empty when no user state has been set yet. Every page kept in the shell should also paint its background watermark. The pages to check are Devices, Calibration, Report and Notifications. We want this whole flow pinned down by a UI test against a simulated instrument, so regressions in listing, identifying or watermark drawing are caught.

In the shared view model, the loading path sets `IsLoading` and then compares `m_userState` with `AppResources.ConfigurationManager.UserState`. It only goes into its setup branch when the two differ. Inside that branch, the `m_userState != null` check guards work on the previous state. On a fresh start with no user state configured, both values are probably null. The comparison is then false and the setup branch never runs. That would explain a Calibration list that never fills in for a session without user state.

The simplest fix is to also enter the branch when `m_userState` is null. I could make the field non-null up front with some sentinel value. That would spread the special case into every place that reads the field. Widening the condition keeps the change local. The inner null check already skips the teardown of a previous state when there is none, so entering with null stays harmless. One thing I still need to check is whether the branch assigns `m_userState` from the configuration. If `UserState` stays null, every later load will rerun setup. That is probably acceptable for a load path, but I want to confirm it does not duplicate subscriptions.

The test should drive the real UI rather than call view models directly. I register a `SimulatorFactory` for serial `PM1012300203` with `CaaManager` and start the app. On the Devices page, I wait until an `InstrumentConnection` with that name appears among the list's templated cells. Then I click the single visible button in that row's `ViewCell`, which connects it. Next I show the Calibration page and wait for a `CalCollection` whose instrument has that name. I tap its row through `NotifyRowTapped` at the matching index. Finally I wait for the simulator's `IdentifyCount` to reach 1, which proves the tap reached the device.

For the watermark, I visit Report and Notifications as well. Then, on the main thread, I take the children of the shell's `DialogLayout` content layout and assert there are exactly four. For each child, I find its single `SKCanvasView` and hook `PaintSurface`. Inside the hook I snapshot the surface into a bitmap and count pixels with non-zero alpha. I force a layout at 230 by 230 and assert more than 100 painted pixels, using the view's type name as the failure message. Laying out directly avoids depending on whether a page is on screen. The threshold only has to reject a blank surface, not check the artwork itself.

At the end the test disconnects the simulated instrument through `CaaManager.ConnectedInstruments`. The connection is global state, and it would otherwise leak into other tests in the class. The test needs a using for the calibration models namespace so that `CalCollection` resolves.